On purchase-order receipt, lines are not marked as receipts, so serial entry on those lines probably does not treat the goods as incoming, as it should. Separately, the receipt barcode switch still accepts the `Stock` barcode type, which is being retired from barcode handling.

Each purchase-order receipt line is loaded with its labels and its `AllowOverReceive` flag, but its `GoodsType` is never set. Another POP line loader and the SOP return loader are getting the same fix. The SOP comment says the point is that "its serials are entered as received", so downstream serial handling probably reads `GoodsType`. I'll set `GoodsType` to `StockQuantityRecord.GoodsTypes.Receipt` right after `AllowOverReceive`, next to the other per-line setup. That is simpler than inferring the direction later from the view model, and it runs whether or not the stock item is auto-numbered.

The barcode switch in the receipt view model groups `Stock`, `StockItem` and `Supplier`. Other screens are dropping `Stock` and `ProductBarcode` cases, so those members are probably being removed from `BarcodeType`. I'll drop the `Stock` case here. Its place in the enum may matter: container types are worked out as an offset from `CloseBox`, so that mapping, and any other spot that does arithmetic on `BarcodeType`, needs a look. A test should move stock into a pallet and into a box and then check the held quantities in each container.